The ConfigBrivevan project does not build. Several designer-generated form files set a property called IxverenlHeight on their ComboBox controls. That property does not exist on System.Windows.Forms.ComboBox, so the compiler rejects every one of those assignments. The affected controls include the relay trigger, entry and exit access, and activation-type combos, plus combos on other forms for commands, message codes and verifier digits. The intent is clearly to turn off integral height so the dropdown lists size freely. The forms need to compile again with that behaviour kept.

Every affected InitializeComponent assigns `false` to IxverenlHeight on a ComboBox, and it does so right after FormattingEnabled. On this form that covers comboBoxAcionamentoSegundoRele, comboBoxAcessoSaida, comboBoxAcessoEntrada and comboBoxTipoAcionamento. Other forms carry the same line for comboBoxComandos, comboBoxCodigoMensagem, comboBoxVerificador1 and comboBoxVerificador2. The standard WinForms property in that spot is IntegralHeight. It is unclear why the name is garbled, but the misspelling is consistent everywhere, so each occurrence is a compile error against ComboBox. Nothing here suggests a custom control that might define IxverenlHeight.

The fix is to rename the property at each site and keep the value `false`. That preserves the intended behaviour: the dropdown does not snap its height to whole items. This matters for the controls that set DropDownWidth to 377 and have long item lists. I could delete the lines instead, but IntegralHeight defaults to true, so the lists would resize, and the designer would probably write the setting back on its next save. I could also define some alias property, but that would only hide the typo. A plain rename is the smallest change that keeps the layout.

The same token turns up across several designer files, and probably in more than I have checked, so I will search the whole project for IxverenlHeight and fix every hit. I also want to look for the same garbling in other identifiers, because one slipped in this way could mean others did too. A clean build is the main check. After that, I will open the affected forms to confirm the designer loads them without errors and the dropdowns still show their items at the expected sizes.